Creating a JalnoTro envelope fails when the record contains a completed-envelope password or redirect URL that is explicitly null, as opposed to absent. Such envelopes should be created normally, with the null fields treated as empty, so they no longer break the create step.

The envelope create handler checks `entity.Attributes.Contains("asign_completedenvelopepassword")` and the same for `asign_redirecturl`, then reads each value with `GetAttributeValue<string>`. `Contains` is true even when the key is present with a null value. In that case the local variables `envelopepassword` and `redirecturl` end up null, and whatever consumes them later in the handler probably assumes a string. I still need to check exactly where that breaks. The simplest fix is to coalesce to `string.Empty` right at the read. I'm not changing the `Contains` guard to also test for null, because an empty string matches the "not provided" behaviour the rest of the code already expects, and that is what the document-create handler is also being changed to do.

The expiration-days branch reads an int and is a separate case, so I'm leaving it alone. The envelope test should build an envelope with both attributes set to null and assert that it still reaches the "Created" status.